In the exposure-time calculator's per-band computation, the array named `En` holds the star's combined efficiency (system, seeing fraction, transmission, throughput, detector), not an energy. It also sits next to `En_v`, which is a flux. The name is misleading and easy to confuse. Rename it so the code reads correctly, with no change in results.

Right now the per-band loop fills `En[p]` with `sysEff * F * transmissionT[p] * throughput[p] * effDet[p]`. That product is a dimensionless efficiency for the star, and it is the counterpart of `effSky[p]`, which is computed just below without the `F` factor. `En_v` is the photon flux from magnitude, exposure and surface. Naming the efficiency `En` makes it look like part of the flux. Someone reading `expcts[p] = En_v * En[p] * pixscale[p]` could easily read it as two energies multiplied together. I'll rename the array `effStar` so it pairs with `effSky`. I'm choosing that over folding the efficiency into `En_v`, because the array is reused later for `totalThroughput`.

Every use has to change together: the declaration, the assignment, the `expcts` product, and the `totalThroughput[p] = 100.0 * ...` loop. The arithmetic stays identical. A regression check should confirm that `expcts`, `adus` and `totalThroughput` are unchanged for a fixed set of inputs. Other uses of `En` further down this method still need a look before I settle on the rename.